The tests for the TCP data client and server still check the client's own `Connected` flag to decide when a link is usable. That flag only says the client's stream is set. It does not say the server has registered the client or that records will get through, so the tests can race. The flag is leaving the client's public surface, and the tests need to stop using it. They should wait on evidence that records actually travel in each direction. They must still check routing, broadcast, resilience to failing handlers, and that a write made before any server exists is dropped.

In the first test, the client side is treated as ready once the server has seen two connections and both `first.Connected` and `second.Connected` are true. `Connected` is just `stream != null` on the client. Being true does not prove that the client's read loop is receiving, or that the server has recorded the connection. Since `Connected` is going away, I need a condition I can watch from the outside. The best one is a record that has actually arrived.

So, after `connected.Count == 2`, I send a `RequestData` broadcast first and wait until `atFirst` and `atSecond` each hold one record. That proves both directions work before the real assertions start. It also moves the counts: the targeted `FLASH_CMD` write now brings `atFirst` to two, so I check `atFirst.Last()` instead of `Single()`. I also assert that `atSecond` still holds only one record, which shows the targeted write went to the first client alone. The later checks on failing handlers keep the same shape.

The reconnect test is harder. A record is written before any server exists, and the test used to assert `client.Connected` was false. That assertion disappears along with the property. The "dropped" record should still never arrive. After the server starts, there is no client flag to poll, and a single write could land before the client has reconnected and simply be lost. I therefore loop: each attempt writes "sent" and then waits up to 100 for something to show up in `received`. The outer `Wait.Until` repeats this until it succeeds.

That loop can deliver several copies of "sent", so checking for exactly one record would be fragile. Instead I assert that every received record has the log "sent". This still pins down the important behaviour: nothing written while disconnected is buffered and replayed later. I considered keeping a test-only connected hook on the client, but the server's connect handler already exists and proves more. Other tests that relied on `Connected`, such as the shared link fixture and the store client test, need the same treatment, probably by waiting on a server connect handler or on a received record.